Opening a saved report from the Manage Reports screen should show it in a readable window. That window should give a heading per section, show the localised text in place of raw string keys, and show the report version when there is one. Today the ManageReports presenter has no way to open or show a report in such a viewer.

The ManageReports presenter is built today from only the view (IManageReports) and the reports model (IDetailedScanReports). It has nothing that can open a report for display, so a request from the view to show an evaluation, quick scan or optimize report has nowhere to go. The new ViewReport class implements SharedCS.Report.IViewReport and turns the report XML into a summary window. ReportCompleteMessage and PauseOrFinishDetailedScan are also gaining an IViewReport through their constructors.

I am passing the viewer in through the constructor, as those presenters do, rather than creating it inside the presenter. That keeps the presenter testable with a fake IViewReport. I also need a ReportViewerFactory, so I add it as a constructor argument and import SharedCS.Report.MVPs.Presenter. Every place that constructs ManageReports has to pass both new arguments, and those places still need a look. A test should check that the presenter keeps the injected IViewReport and factory and hands the report to them.